When the test harness builds the UI, a panel that is opened from another open panel can end up behind the panel that opened it, because later siblings are drawn on top. Only a few pairs are handled today: the slider puzzle, the category picker, the new light package, its light setting, the border point and the model's parts. Many others still sit underneath their opener. Examples are the sun's panel over the light setting, the picture library over the render panels, a product's details and its 3D view, the photo viewer, the new-client form, the QR card and the licence form. Clicks that land where these panels appear hit the wrong panel, so tests have to bypass the screen. Every such panel should be reachable where it actually shows.

Right now both builders create one panel per type from a type list, and sibling order decides what is drawn on top. On the views side, GetPermissionPanel is moved to just before the last entry, and CategorySelectPanel alone is placed right after CreateProductPanel. On the PC side there is already a small table of opened panels and their openers. Each opened type is removed and put back right after its opener, so RenderCreateLightPanel follows RenderImagePanel, RenderImageLightSettingPanel follows RenderCreateLightPanel, and so on. Any panel missing from that table keeps its default position, and that is probably where the list happens to sort it. So ClickSunPanel, which a double click on the sun opens over the light setting, can be drawn beneath the render and light panels.

The PC side already shows the fix, so I'll extend that same opened/openers pairing rather than invent a new rule. I'll add PictureLibraryPanel, ClickSunPanel after RenderImageLightSettingPanel, and move the light package to follow RenderVideoPanel instead of RenderImagePanel. The render panels are probably ordered with the video's after the picture's. If so, anchoring on RenderVideoPanel puts the light chain above both, but that order still needs a look. On the views side I'll replace the single CategorySelectPanel special case with the same kind of table. It covers the details over the photo search's results, the 3D view and the product form over the details, and the category picker, photo viewer and series deletion over the form. It also covers the new-client form over the client picker, the QR card over sign-in, and the licence form over the account data. Hard-coding one Remove/Insert pair per panel would work too, but a parallel table keeps the pairs readable next to the comment that explains them.

The moves run in sequence, and inserting right after an opener pushes earlier insertions down. On the PC side, RenderCreateLightPanel is inserted after RenderVideoPanel once PictureLibraryPanel is already there, so the light chain ends up between the video panel and the picture library. That is fine, since the light chain and the library are not open at the same time as far as I can tell. Every opener also has to be placed before the panels it opens, which is why SingleDetailItem comes before its children and CreateProductPanel before the picker, viewer and deletion. Because ProductShow3DPanel and CreateProductPanel both follow SingleDetailItem, the later-inserted form lands before the 3D view. I should check that this is harmless.

One thing to watch is that IndexOf returns -1 if an opener type is missing from the list. That would quietly insert the panel at the front, so every listed opener must really be a collected type. GetPermissionPanel's earlier move to Count - 1 may also shift once later insertions land after it. It should still follow the sign-in forms, but I want to confirm that.

A test should click through the screen rather than call handlers directly. The sun test should click the height field with a real pointer hit, assert that it is focused, and then click the state and confirm buttons the same way. That proves ClickSunPanel is on top where it shows. Similar hit-based clicks would pin down the other pairs.